The DALFactory Create methods, BookDelivery among them, keep the WebDAL setting and the built type name in variables called str and str1. Readers cannot tell which string is the assembly to load and which is the type to instantiate. Clearer names are wanted, with behaviour unchanged.

In BookDelivery's Create, the WebDAL app setting is read into str. It is then joined with ".DBBookDelivery" to form str1. str goes to Assembly.Load and str1 goes to CreateInstance, and the result is cast to IBookDelivery. The same setting serves as the assembly name and as the namespace prefix, but the names str and str1 hide that. The comment already warns that CreateInstance returns null if the type is not found, so callers can get null. I rename str to assemblyName and str1 to typeName and leave everything else as it is.

I am not adding a shared helper for the factories that repeat this pattern. That would change structure, while the goal here is readability only. The same rename goes into the sibling factories for Book, PODetail, DeliveryMan, Customer, NextSheetNum and PurchaseOrder, so they stay consistent. No test needs to change, since the values and the null path are the same. An existing test that resolves the IBookDelivery implementation from the configured WebDAL should still pass.